Lists, searches and row navigation fail whenever the current session ID is not a plain number. The session ID is pasted into the generated SQL exactly as it comes from the session, so a text or GUID-style value produces a broken statement. Where the default is an empty string, the statement ends up with nothing after the equals sign. The session ID should be sent as a properly quoted string value everywhere the models build these calls, while a null value stays a real SQL NULL. Without this, users with such sessions cannot browse any records.

Every query builder in this file (ALL, ROW-FIRST, ROW-LAST, ROW-PREVIOUS, ROW-NEXT) builds an EXEC against SysDataSP by string concatenation. @_UserEntryID is already wrapped in single quotes and @_Search goes through SqlStringLiteral, but @_SessionID is written bare: whatever MyCode.Utils.GetSessionValue(Sessions.SessionID, "1") returns lands directly in the statement. That works only while the session ID happens to look like a number. Once it holds anything alphanumeric, SQL Server reads it as an identifier or a syntax error and the call fails.

The same bare pattern repeats across many models. Some pass named parameters (@_SessionID, @p_SessionID, @SessionID, @sysSessionID, @p1), some pass positional arguments, and one writes it into a WHERE clause as "PrjMda.SessionID = ". The defaults also differ between "1", "0" and "". With "" the current output is "@SessionID = ," or ",@_SessionID=,", which is invalid even before any real session value appears. I want one shared way of turning the session value into a SQL literal, so that every call site behaves the same. MyCode.Utils.SingleQuotesExceptNull is that helper: it wraps the value in quotes but leaves a null as NULL.

I prefer this to copying the inline "'" + value + "'" style used for @_UserEntryID. A hand-written quote pair would turn a missing value into the string 'NULL' or '' instead of a real NULL. It would also have to be repeated correctly in a dozen files with different syntax, including one interpolated string in Search(). I still need to check whether the helper doubles embedded single quotes. If it does not, it should, the way SqlStringLiteral is used for search text. I also need to check that the stored procedures accept a quoted value: an int parameter will implicitly convert '1', but a non-numeric string would not. So the procedure signatures probably need a look too.

One builder concatenates query-string fragments with "&EntryID_1=" and puts the session value right after the UserEntryID and a comma. Quoting there may or may not fit whatever consumes that string, so that caller needs a check rather than a blind change. The WHERE-clause case compares PrjMda.SessionID to the value, so the column type matters the same way the parameter types do. Other models I have not touched yet may build the same fragment and should be searched for GetSessionValue(Sessions.SessionID.

A test should fix the output of each builder here with a non-numeric session ID, expecting "@_SessionID='abc'" and the rest of the statement unchanged. It should also cover the default path, where a missing session gives '1', and a value containing a single quote. It should check the null path, which yields NULL and not 'NULL'. For the builders whose default is "", the test should confirm the output is no longer a dangling comma.